When one end of a LAN game drops the connection, the other end never notices. Its receive loop keeps reading an ended stream instead of stopping. Closing the client also leaves its socket thread running, so a new connection can overlap the old one. Each end should see the link close cleanly.

Both receive loops in LocalNetManager read into recvBytes and pass any text to GameMgr.instance.ProcessSyncMsg only when bytes is above zero. A zero-byte read, which means the peer has closed, falls through and loops again. The client's socket thread does this when the host goes away, and the host-side loop does it when the guest goes away. Neither one exits, and each likely spins on a dead stream. The fix I want is to treat a zero-byte read as the end of the link and break out in both places, rather than adding a timeout or a flag.

The close method, probably CloseClient, only calls steam.Close(). Closing the stream should unblock a pending read, so after that I can Join clientSocketThread when it exists. That way the thread has truly finished before the next connect starts one. The tests currently reach that thread through reflection and Join it with a 5000 ms limit. That workaround can go once the manager waits for itself.

One risk needs a check: the Join deadlocks if this close is ever called from the socket thread, for example from within a ProcessSyncMsg handler. Server and Client get matching Join calls after Abort, so their threads also finish before a restart.

A test should pin down a few things. Each end's loop must exit when the other end closes. A room opened twice must still accept its guest. Back-to-back connects must work without the reflection trick.